Blending two B-spline curves by weighted average gives the wrong shape when the first curve is non-rational and the second is rational. If you average a plain curve with a circle arc at weight 0, you should get the circle back exactly, but the result falls off the circle. The method should honour weights from either curve, so that rational shapes such as arcs stay exact when they are blended.

In `CreateByWeightedAverage`, the control point form is decided from `globalResult1.IsRational` alone. If only the second curve carries weights, the result is built as non-rational and the circle's weights never make it into the blend. For a quadric quarter circle that means the output is a polynomial curve through the circle's control points, and that is not on the unit circle. I'll make the form `EuclidianRational` whenever either curve is rational. When the first curve has no `Weights` array, I'll fill it with unit weights sized to `NumberControlPoints`, so the blending loop has something to interpolate against. Giving the first curve unit weights is the neutral choice, because it leaves that curve's geometry unchanged. The blending loop that follows probably reads those weights per control point, and I still need to confirm it handles both arrays consistently.

For the test, I'll build a degree-3 quadric quarter circle of radius 1. I'll take it apart with `GetCanonical` and rebuild it with null weights, which gives a plain curve with the same knots and control points. I'll then average that plain curve with the circle at weight 0.0. The test asserts that nine evenly spaced points across the natural interval all have length 1 to 9 decimal places. That pins down that the second curve's weights carry through the blend.